When a self-order document is in a foreign currency and the currency source is "L" (the default when CurSource is empty), the field-name properties such as DocTotalField, DiscSum, VatSum, OpenSum and LineTotal still point at the local-currency columns. The calculation treats the values it reads as document-currency amounts and writes them back to the local columns multiplied by DocRate, so totals on foreign-currency documents come out converted twice. With source "L", foreign-currency documents should read the FC columns, while local-currency documents keep using the local columns.

Today every field-name property in this class, from DocTotalField through the LineTotal one, starts by comparing CurrSource with "L" case-insensitively. If it matches, the property returns the local column name (DocTotal, DiscSum, ExpnsSum, VatSum, OpenApplied, AppliedSum, OpenSum, ClosedSum, UseDownPayment, LineTotal) and never reaches the else branch. That else branch is where the document currency is checked and the FC column is probably chosen. The constructor sets currSource to "L" whenever drvMaster has no CurSource, so in practice most documents take that early exit whatever their currency.

That clashes with how the amounts are used. The values read through these names are treated as document-currency amounts, and the local columns are then filled with those amounts times DocRate. For a local-currency document this is harmless, because the rate is effectively one and the local column already holds the document amount. For a foreign-currency document with source "L", though, we read a local-currency figure, treat it as a foreign one and multiply it by the rate again. The existing summary comment describes the current rule ("with source L or with document currency equal to local currency"), so the rule itself is the fault, not some side path.

The fix I want keeps the structure of each getter and narrows the early exit: source "L" chooses the local column only when the document is not written in foreign currency. IsWriteFc already expresses that and is probably true exactly when the document currency differs from local, so I add "&& !this.IsWriteFc" to the condition in all ten properties. When IsWriteFc is set, the getter falls into the else branch it already has and returns the FC name. I prefer this to changing the default of currSource away from "L". That would also change behaviour for callers that set the source to "L" on purpose, and it would not help documents whose CurSource really is "L". I also prefer it to converting the values back at the point where they are multiplied by DocRate, which would spread currency logic across the calculation instead of keeping it in the place that already decides which column to read.

Edge cases: a local-currency document with source "L" must still get the local names, and that depends on IsWriteFc being false there. I should check how IsWriteFc is computed, especially when DocCur is empty or equals the local currency code, so that it does not flip on by accident. Sources other than "L" are unaffected, since the added condition only narrows the "L" branch. Also, UseDownPayment and the applied/open/closed sums change along with the totals, so any code that mixes these with a separately computed local figure should be checked for consistency.

The comments need updating as well. The note near the currSource default should say that "L" picks the local column only for a local-currency document. The summary on DocTotalField should state the new rule and explain why: the amounts are in document currency and are written to local columns times DocRate. I should also look for other classes in the calculation namespace that copy the same "L" shortcut, because they probably have the same double conversion.

A test should build a foreign-currency document with an empty CurSource and assert that DocTotalField, LineTotal and the other properties return the FC names. It should also check that the computed local totals equal the FC amounts times DocRate, not the local amounts times DocRate. A second case, with a local-currency document and source "L", should pin that the local names are still returned.